The settings file, the Auto check files and the duplicate ignore list each carry their own copy of the same "write to a .tmp file, then swap it in" save routine. I want them to share one save path so they cannot drift apart, with no change to what is written to disk.

SaveIgnored currently builds the ignore-list path and creates its folder. It writes the pairs with File.WriteAllLines to a sibling .tmp file, then calls File.Replace if the target exists and File.Move if it does not. The Auto check Write method and SettingsStore.Save each repeat that sequence. Only the comment in SaveIgnored links it to SettingsStore. I will take the body of Save out into a routine in SettingsStore that takes a path and a text. Save and the Auto check writer will call it, and so will SaveIgnored. The comment in the Auto check file header needs updating too.

SaveIgnored has lines, not one text, so I join them with each pair followed by Environment.NewLine. That keeps the trailing newline that WriteAllLines gives, and an empty list still gives an empty file. The encoding probably stays the same, but that needs a check. A test should compare the ignore-list file byte for byte with the old output, cover both a first save and a replacing save, and check that no .tmp file is left behind.